The rate-popup test drives the flow by calling the rate manager and sending messages straight to the popup. It jumps between views with SwitchView and hides the popup directly, so it never proves that the on-screen buttons are wired to anything. A scene where Yes, No, Rate or Contact do nothing would still pass. The test should behave like a user. It should press the rate button, answer Yes or No, then use the store or contact button in the view that follows, and close with the back key. The store-page price label should also be checked to show its value.

Today the rate test calls Rate.OnRateBtnPress() and uses Send("RatePopup", "LikeApp", ...) for the yes/no answer. It then picks views by hand with Rate.ratePopup.SwitchView(views[1]) or views[2] before sending "Rate" or "ContactUs", and ends with Rate.ratePopup.Hide(). Every step skips the buttons. The scene builder is changing alongside: it now gives the rate button an onClick that calls the manager's OnRateBtnPress, and it adds YesButton and NoButton on the first view. Yes runs LikeApp(true) and switches to views[1]. No runs LikeApp(false) and switches to views[2]. It also adds RateStoreButton on views[1] and ContactButton on views[2]. With that wiring in place, the test can use Press for each step and assert what a real tap does.

I want to reorder the scenario so each branch starts from a fresh showing. The first pass is Yes. It checks that User.likeApp is true and that views[1] is active, then presses Escape through UnityHost.PressKey and waits for the popup to close. That covers the back-key close and the view-specific close event, "rate_close_rate", because the close now happens on the rate view and not the first view. The second pass shows the popup again and presses No. The button should hide, and calling the editor's rateBtnShow must not bring it back. From the contact view, pressing ContactButton must open a mailto URL whose body holds the user id, app name, app version and OS info. The popup must then close. The third pass sets User.likeApp back to true so the button shows again, switches to the Android platform, and runs Yes then RateStoreButton. It checks the store URL, Preferences.instance.RateUs, User.isRated, and that both the button and the popup go away for good.

The old sequence passed likeApp as true after a false and expected the button to come back. I drop that part, because a user who taps No never gets to tap Yes again. Because of that, the test sets the flag directly before the Android leg. The final event list must match the new order exactly: show, likeapp, close_rate, show, dontlikeapp, writeletter, show, likeapp, rateapp. The assertion compares the full sequence and not just which events are present, so it will catch double reports or events that are missing.

One thing I must watch: Press looks objects up by name among active objects. That means YesButton can only be found while the first view is active, and ContactButton and RateStoreButton only after the switch. This is also why the test proves that each showing starts on the first view. If a popup reopened on the last view it was left on, the Yes/No press would fail.

In the IAP test, the price element in the scene is now a UIPriceText with its text field set to the Price label. After IAPPopupShow, I'll assert that the label reads "0.99 USD", so the displayed price is pinned and not just the fade-in. Where that price comes from still needs a look. It is probably the mock store's product data.